The designer-generated layout for this Termoidraulico user control still builds its section panels and its standard label styling from the old Solrozo.ControlStyles types, namely PanelControlEx and StyleLabelStandard. Other screens are moving to the application's own shared panel and label-style components. Keeping the old ones here means two look-and-feel systems living side by side and a continued dependency on the legacy control-style library. I want this control to use the same titled section panel and standard label-style component as the rest of the application. Its layout and behaviour should otherwise stay as they are.

Right now the control's InitializeComponent creates two section containers, panelControlEx2 on the aeration/ventilation tab and panelControlEx5 on the components-and-materials summary tab. Both are Solrozo.ControlStyles.PanelControlEx built with the components container. It also creates styleLabelStandard1 as a Solrozo.ControlStyles.StyleLabelStandard. The private field declarations near the end of the designer file carry the same three Solrozo types. Nothing else in the parts I'm touching depends on Solrozo directly.

The need is consistency. Sibling controls are being switched to App.Panels.TitledPanel for their section panels. That covers the PanelControlEx, SolrozoPanel, SolrozoPanelControl and Elite.PanelControlLargeTitle variants elsewhere. A.StandardLabelStyleController replaces StyleLabelStandard, and A.WarningLabelStyleController replaces StyleLabelWarning. This control should follow the same mapping. I'll keep the field names panelControlEx2, panelControlEx5 and styleLabelStandard1 unchanged, even though they now read a bit oddly. Renaming them would ripple through every property assignment, Controls.Add call, label-style reference and possibly code-behind that uses them. A type-only swap keeps the edit small and predictable. I'll keep passing the components container to the new panel's constructor, as the old one got it. TitledPanel evidently accepts an IContainer, since the other controls call it that way.

So the change is six identifier swaps, three in the constructor calls and three in the field declarations. What still needs a look is the body of InitializeComponent beyond the top: anything set on panelControlEx2, panelControlEx5 or styleLabelStandard1. That means properties like a title or caption, appearance settings, or label-style assignments on labelControl3 and others. Any of those that exist only on the Solrozo types would stop compiling. They would need mapping to whatever TitledPanel and StandardLabelStyleController expose. The control's code-behind may also refer to these fields, and it should be checked the same way. The project also needs to reference the assembly that provides App.Panels and A, probably already true since other controls in the same namespace use them.

For verification there isn't much logic to unit-test. The build must succeed with no leftover Solrozo references in this file. The control should open in the designer without errors. At runtime both tabs should show their section panels with titles and content laid out as before, and labels styled by the standard style controller should look the same as on the other migrated screens.